The executors still register operations and send messages through the old code enums (EOperationCodes, EMessageCodes, and similar). Some places use bare numbers. We want every query and message to use one shared set of ZennoRen codes. Then the polyline-length executor, the scale executors and the others can all be driven by, and notify, the viewport through one consistent vocabulary.

The polyline-length executor registers itself under EOperationCodes.ChangeObjectLength_Change. After it calls gObj.OnGeometryChange(), it sends EMessageCodes.PipelinesLengthChanged. These codes come from zennoren.Constants. The sibling executors do the same kind of thing with their own legacy enums, and some use raw integers such as 4124 and 4101. As a result, senders and listeners have to agree on several unrelated numbering schemes. I am moving this executor onto zennoren.Info.ZennoRenQueryCode.CHANGE_POLYLINE_LENGTH for its operation code. After the change, it sends ZennoRenMessageCode.EYESHOTVIEWPORTLAYOUT_RECREATE_ALL_ENTITIES so the viewport rebuilds its entities, the same message the scale and pipeline-correction executors will send.

With the enums gone, the using directives for zennoren.Constants, telrara.Loggers, telrara.BaseClasses and zennoren.BaseClasses.Buildings probably become dead, and I drop them. Anything that dispatched the old ChangeObjectLength code or listened for PipelinesLengthChanged still needs a look so it moves over too. A test should dispatch CHANGE_POLYLINE_LENGTH and check that the executor handles it and that the recreate-entities message is sent.